The player currently drowns after a while under water and takes damage standing in lava, and we don't want either in the game any more. Three other things also need fixing. A swimmer at the surface can't get out onto a bank one block higher, because jumping there does nothing. A world saved with a dead player revives him with the wrong health instead of the maximum for his level. Right after a revive he is treated as already standing, before he has dropped from the spawn point. Swimming out over a bank and reviving should both behave as a player expects.

In `EntityPlayer.Update`, `maxHealth` is set from `PlayerFileReader.maxHealth[skillManager.Level]` only after the early return for an unloaded world or a dead player. A world that opens with the player dead therefore never gets that assignment before the revive, so the health he is restored to is probably not his level's maximum. I'll move the assignment above the early return so it always tracks the level. One thing still needs a look: `skillManager` has to be usable during those early frames. Then there's `OnRevive`. It clears velocity and sets `isDroppingToSpawn`, but it leaves `isGrounded` as it was before death. Anything that waits for him to land after a revive then sees him as landed at once. Resetting `isGrounded` to false there makes the fall from the spawn register properly.

The drowning and lava code goes entirely: the `breath` counter, `BREATH_TIME`, `LAVA_DAMAGE`, and the two `OnDamage` calls. `DamageType.Drown` goes from the enum too, and its comment is updated. `Burning` stays, because enchanted swords and magic still add it.

For the bank, the jump handling first checks for the swim case, and otherwise jumps only when `isGrounded`. At the surface the player is `isOnWater` but neither submerged nor grounded, so holding jump does nothing against a higher bank. I could let any surface contact count as a jump. But that would let him hop repeatedly out of open water. So I'll require `isOnWater && isCollidedHorizontally`: he has to be pushing against something. The jump uses `upSpeed` and still adds `JUMP_EXHAUSTION`, just like a jump from the ground.

For tests, the drowning/lava test goes. The ladder/water test gains a step: put stone at the surface edge, push the joystick against it while holding jump, and check that he ends up grounded on the bank at y 118. The dead-save test gives the player enough experience for level 3 before he dies. After the revive it asserts that his health equals `PlayerFileReader.maxHealth[3]`. The `Revive` helper should wait until the world is loaded, the player is grounded, and he sits more than a block below the spawn position. That way it can't pass on the stale grounded flag.